Several test classes carry their own nearly identical private helpers that open the test data folder's MILT30.mdb and run one SQL statement. In WorkflowTests it is called Execute, and other classes have their own Sql or SqlIn. The copies have already drifted: some bind parameters and some can target another database file, while others cannot. I want one shared way, available to every test, to run setup SQL against the test data. That way, fixtures stay consistent and new tests do not copy the connection code yet again.

Right now WorkflowTests has a private shared Execute(sql) that opens a Mono.Data.Sqlite connection to App.Data & "MILT30.mdb", creates a command and runs ExecuteNonQuery. StartWithItems uses it to seed one row each in tblLabel, tblLabelApprove and tblLabelPrint, plus two tblLog rows, one approved and one not, before App.Start(). FormularyTests, PumpTests and LookupTests each have their own copy of the same code. Some bind ParamArray values in order, and LookupTests also has a variant that takes a file name relative to the data folder. The duplication is the problem, not a bug in any one copy.

The shared place for this is the App test harness, which already owns Data, NewData, Start and Stop. I'll give App an Execute that takes a statement and optional positional values against MILT30.mdb, and an ExecuteIn that takes a relative file, such as "net/MDNDC.mdb" for LookupTests. Then each class drops its private copy and calls these directly. I prefer this to a common base class for the tests because the classes already depend on App and not on each other. Keeping the names close to the old helper also keeps the call sites easy to read.

The statements in WorkflowTests have no parameters, so the optional values must default to empty and bind nothing. The behaviour should match the old helper exactly: same file, same connection string, one statement per call. A good check is that StartWithItems still produces the same tree contents. The other suites that now call the shared helper, including the parameterised calls in FormularyTests and the net-folder setup in LookupTests, should also still pass.